The genetic-algorithm results grid re-reads its data every time it gets focus, not just when it is opened. It must still show the current stock's rows each time it is opened, whether as a modal dialog or as an MDI child.

Today `f_gridgene` calls `LoadGrGene` from its `Activated` handler. Activation happens whenever the form regains focus, for example when switching between MDI children under `f_titoli`, so the grid is re-read far more often than needed. It also ties the reload to focus, which probably does not arrive reliably when the form is driven outside a normal interactive session. Moving the load to `Load` is the obvious fix, but it is wrong here. The default instance is hidden, not disposed, when the modal dialog from `f_genetico` closes, and the next call shows the same instance again. `Load` would not run a second time, so the grid would keep the first stock's rows.

I'll handle `VisibleChanged` instead and reload only when `Me.Visible` is true. That event also fires on hide, and loading then would be pointless. I'll reword the class summary to say the grid is read at every show. A test should show the form for one `rntitolo`, hide it, set another `rntitolo`, show it again, and check that the rows belong to the second stock.